When a sticky form is resized by one edge, the edge that is not being dragged can still snap to a nearby form or screen edge. The form then jumps or changes shape on the wrong side. While sizing, only the edge being dragged should snap. Plain moves should keep snapping as they do now.

SnapPosition takes snapX and snapY flags and the xSide and ySide values, and it calls SnapAxis on each axis whose flag is set. So during a resize from the bottom edge, the X axis can still snap. The left and right edges are not moving, yet they can be pulled onto a nearby form's edge and get a hook there. When the sizing side for an axis is SnapSide.None, that axis's edges are not being dragged and it should not snap. I gate this on m_moveState being MoveState.Dragging, since the sizing path probably runs in that state. Then I clear snapX or snapY when its side is None, before SnapAxis runs. A group move or a plain move probably uses None as well, and I still need to check that it keeps snapping both axes. Changing SnapAxis itself would also touch hook handling there. Masking the flags at the top is less invasive.

A test should cover a WM_SIZING at the bottom edge for an upper form whose left and right edges lie near a lower form's edges. The bottom should snap to the lower form's top, and the left and right edges should stay where they were.